In ChildRotatorGradual, the two local values used to compute each matching child's rotation are called CONSTANT_1 and CONSTANT_2, which says nothing about their role. Give them meaningful names so the angle formula reads clearly. Rotation behaviour must stay exactly the same.

The loop walks the direct children of this transform. For every child whose name contains nameFragment, it rotates the child about z by 7.03125 * (6.4 + world x). The comment next to it already spells out the meaning: 45 degrees at x = 0 and zero at x = -6.4. The names CONSTANT_1 and CONSTANT_2 hide that meaning, so a reader has to reason from the comment back to the numbers. I'm renaming the first to DEGREES_PER_UNIT, since it is the slope in degrees per unit of x. The second becomes ZERO_ANGLE_OFFSET, since adding it to x moves the zero-angle point to -6.4.

I'm keeping them as locals with the same literal values rather than hoisting them into serialized fields or class constants. That would widen the change and could invite inspector tweaks, which is beyond a pure rename. The arithmetic, the order of operations and the Rotate call stay untouched, so any test only needs to confirm that a child's resulting z rotation is unchanged, for example 45 degrees at x = 0 and 0 at x = -6.4. Nothing else references these locals, so no other code needs updating.